Cancelling the acts settings editor for a newly created entry should leave the list unchanged and discard the new entry. Today, edits made while creating a new entry can reach list data before Save, so Cancel does not fully undo them. New and existing entries should both be edited in isolation until saved.

The constructor of ActsEditViewModel branches on actsBoxDataStore.SelectedIndex. When it is -1 (new creation), editingItem is the SelectedData object itself. Otherwise it is a copy made with new ActsBox(selected), keeping the same Id. So for an existing entry, edits go to a copy, and Cancel leaves the list untouched. For a new entry, edits mutate the live object. The updated intent is that a new entry is also already in the list and the editor works on a copy of the selected data. Save then replaces the list item with the copy, and Cancel throws the new entry away. With the current branch, a new entry's edits leak into the list even on Cancel.

The simplest fix is to always copy SelectedData and drop the index check, then update the editingItem doc comment to match. I still need to check that the data store really adds new entries before opening the editor and removes them on cancel. I also need to check that the save path replaces items by Id. A test should pin down three things. Cancelling on a new entry removes it from the list. Cancelling on an existing entry leaves it unchanged. Saving replaces the item with the same Id.